The AI's credit-gain hint currently prices the cost of every candidate action before it knows whether that action will produce a hint at all. For some options that pricing is not valid and can throw, which can break hint generation. Action costs should be priced only for options that actually end up scored, while scored results still rank by net credits as before.

Right now, for each option, `credits` starts as `valueFunc(cardHintData)` minus `CardStrategyHints.GetActionCosts(data.GameState, option).Credits`. That runs for every option, including ones that later get a `baseScore` of 0 and are dropped. The comment just before the `baseScore > 0` check says the method does not throw for the options that reach it, which suggests `GetActionCosts` can throw for some of the others. I want to start `credits` as the gross yield and subtract the action cost only when building the `HintResult`, as part of `SecondaryScore`. That way scored options still rank by yield minus action cost minus install costs. Options that are never scored no longer call the method.

Moving the call is simpler than wrapping it in a try/catch or adding a pre-check for which options can be priced. The catch is that `credits` now holds a different value in the code between the two points. Any threshold, comparison or install-cost subtraction there that relied on the net figure needs a look, in case dropping the action cost earlier changes which options get a positive `baseScore`. The comment should say that the action cost is priced only for results. A test should pin two things: an option whose action cost cannot be priced, and which scores 0, no longer throws; and a scored option's `SecondaryScore` still equals yield minus action cost minus any install costs.